The prescription metadata carries test endpoint URLs for Campania and MEF. It has URLs for sending dematerialized prescriptions and for cancelling them, but none for viewing them. Callers that need to point the "view dematerialized prescription" call at a test endpoint have nowhere to configure it.

Please add a test-view URL option for Campania and one for MEF. Both should be settable on the prescription metadata and readable through the read-only metadata wrapper, the same way the existing send and cancel URLs are.

Right now the read-only metadata wrapper copies each test-URL option one by one from a PrescriptionMetadata in its constructor. That covers the Campania send and cancel URLs and the four MEF send and cancel variants, and nothing for viewing. The gap is simply missing fields. I am adding OPZIONE_CAMPANIA_urltest_visua_demat and OPZIONE_MEF_urltest_visua_demat as string properties on PrescriptionMetadata, next to their siblings. In the wrapper constructor I assign each one to a matching readOnly backing field, placed right after the corresponding cancel URL. I keep the existing pattern of explicit per-field copying rather than introducing reflection or a shared dictionary. It matches everything else in the class and keeps the wrapper truly read-only.

Besides the constructor assignments, the wrapper needs the backing fields and public getters for the two new names. I still have to check that their declarations exist and follow the existing naming. If a caller leaves the options unset, the values stay null, exactly as with the other URL options. A test should build a ReadOnlyMetadata from a PrescriptionMetadata with distinct Campania and MEF view URLs. It should then assert that each getter returns its own value, which catches a swapped or missing copy. Whatever actually uses these URLs for the view call probably lives elsewhere and needs a look.